A comment in the model constructor says CalculateFieldName must be assigned "before line 496". That hard-coded line number is misleading, because line numbers shift whenever the file is edited. The comment should name the GetAvailableQuantity call it depends on, so the ordering constraint stays clear.

The constructor reads each field from the DataRow in turn. A comment above the CalculateFieldName assignment warns that the assignment must come before "line 496", because GetAvailableQuantity switches on that field. The constraint is real, since reordering would make the switch see a null name. But "line 496" is a fragile anchor. Any edit above it moves the line, and a reader can't tell which statement is meant. New models in the same area, such as the customer and item detail models, are probably arriving alongside, and more edits make stale numbers likelier.

I'll reword the comment to point at the GetAvailableQuantity call later in the constructor and keep the reason that it switches on the field. This is a wording change only; no assignment moves and behaviour stays the same. I'm not restructuring the constructor to enforce the order, because that is a bigger change than the comment problem calls for. No test is needed, though a build confirms nothing else changed.